The weapon test in the test class prepares the field through a small shared helper that nothing else uses. That hides its setup and sets more state than it needs. The test should state its own preconditions in place, so a reader sees exactly what it relies on.

ClearField does three things: it zeroes invincibleTime through g.Set, sets reload to 1f, and empties g.Virii. The weapon test calls it right after StartGame, before it loops over the three weapon tuples of type, speed, damage and sound cue. It is probably the helper's only caller, since removing it should break nothing else; I still need to confirm that. Keeping a named helper for one call site only adds indirection, and its summary comment promises a "readied shot" that the test does not fully need.

I plan to inline the two lines that matter, the invincibleTime reset and Virii.Clear, with a short comment giving the reason. I will drop the reload assignment. My guess is that the loop readies each shot itself, and I need to verify that before removing it. If the loop does not, the first weapon might not fire. The test should still show that each weapon gives the expected speed, damage and cue.